The roof element code (026 MelvaTix) refers to the plane axis and the winding direction by its own names: XY for the Z axis, and CW and CCW for clockwise and counter-clockwise. The math enums do not know these names, so that code cannot use them. Add them as aliases of the existing values.

The axis enum already has several groups of aliases for the same three values. There are the plain names, the short names X, Y and Z for callers, and AX_X, AX_Y and AX_Z for the surface editor. The orientation enum works the same way. It holds the surface editor's spellings and the roof elements' FILL_NONZERO and FILL_POSITIVE, which map to CounterClockwise and Clockwise.

The roof element names come in a different form. The XY plane is named rather than its normal, so XY has to equal ZAxis. The winding directions are CW and CCW. The simplest fix is to add more aliases that point at the existing members, with no new values. That way switch statements, stored numbers and comparisons stay as they are. A separate mapping layer in the roof code would only repeat what the alias pattern already does.

One detail needs care: each block that gains members needs a trailing comma after its old last entry. A test should check that XY equals ZAxis, CW equals Clockwise and CCW equals CounterClockwise. It should also check that parsing these names gives those values. Any ToString-based code probably deserves a look, because aliases make the name it returns ambiguous.